The source directory "001_PelreTec" is being renamed to "PelreTec". The test helpers and tests still locate the repository root and its example and SQL files through the old name. The tests need to find everything under the new directory name so they can run again.

Db.Root walks up from the AppDomain base directory until it finds a folder named "001_PelreTec", then joins the requested relative path onto that directory. The web host setup copies every file from "001_PelreTec/example" into a temporary site folder. ServerTests loads "001_PelreTec/sql/get_sysid.sql". Once the folder is renamed, the loop in Root never finds its marker. Path.GetDirectoryName probably returns null at the filesystem root, so the loop ends in an exception instead of a clean failure. I also need to update the relative paths passed to Root, because they repeat the old folder name.

I'm replacing the literal name in every place it appears and leaving the lookup logic alone. A shared constant would be tidier, but the paths are spread across string literals in several test files, and a plain rename keeps this change small. I still need to check the other files for leftover references, for example project files or scripts. To confirm the fix, the web host should copy the example files and Check.aspx, and GetSysId should load its script under the new layout.